When a stubbed app in the test host throws an unhandled error, the test only sees a missing or odd screen. The cause is lost because nothing captures the process's standard error. Tests should be able to read what the host has written there, so failures explain themselves.

HostProcess starts the Host.dll stub with standard input and output redirected, but standard error is not redirected, so anything the program reports there is not available to the test. That probably includes unhandled exceptions, for example from indexing activities or questions when the list is empty. A failing quiz test then shows only a wrong tree, or a timeout from the polling loop, with no stack trace.

I will redirect standard error too and read it asynchronously with ErrorDataReceived and BeginErrorReadLine. A synchronous read from a test could block, or the pipe could fill and stall the host. Each line is appended to a StringBuilder under a lock, because the callback runs on another thread. A public Errors property returns a snapshot under the same lock. The final event carries null Data, which only adds an empty line. A test should check that Errors stays empty after the quiz activities load.